The "execution of appointments" action in the workspace toolbar does nothing when it is clicked. It should open the day's appointment execution form for the workspace's current division, post and date. This must work even when no patient is selected, because nurses execute appointments for the whole division.

Right now ExecutionAppointmentAction only declares its GroupName. It has no Action override, so clicking it does nothing useful. Sibling actions in the same namespace are getting Action bodies that open their forms through PriteTra.Processes.UI.OpenFormProcess. This one should match them. The form it needs is ExecuteDestinationsCommonForm. It takes the division, the post and the date, and I read each one from the workspace attributes CurrentDivision, CurrentPost and CurrentDateTime through GetArmAttribute. The action is meant to work without a selected patient, so I don't touch SelectedObject at all.

The other actions open an entity in a context, via Create/Run with a context and owner. Here there is no entity, so I construct the form directly. To give it the right schema, I copy SchemaComponent from Pattern.ARMMainForm before running it. The casts assume those attributes are populated, which the workspace patterns probably guarantee. That still needs a look, because a missing CurrentDateTime would throw when it is unboxed. A test should check that the form gets the workspace's division, post and date, and that it opens with no selection.